Several constants in the key-name class have names that don't match the string keys they hold. The OAuth token-secret key is called a "requester" key, and the snippet and label keys are named as deletion lists. The names should reflect the stored keys so readers aren't misled about what is looked up.

The constants in KeyNames hold the right values but carry misleading names. Authenticated.RequesterKey holds "oauth_token_secret". Snippet.LabelsToDelete holds "LabelsKeys". Label.SnippetsToDelete holds "GroupsKeys", which is neither about snippets nor about deletion. Anyone reading OAuthToken.ToString or the snippet and label serialization gets the wrong idea of what each key means. I will rename each constant after its value: TokenSecretKey, LabelsKeys and GroupsKeys. I will leave the string values alone so stored data and the query format still match. The other option, changing the values to fit the old names, would break existing data.

Because only names change, behaviour should stay identical. I need to update every reference. That includes OAuthToken.ToString, QueryStringParser.GetVerifierFromQuery, and probably the snippet and label code that reads these keys. The compiler will flag anything I miss. GetVerifierFromQuery reading the token-secret key looks odd and deserves its own look. While here, I'll also rename the vague "accessor" and "snippetsOnQueue" variables in SyncQueueBuilder. A round-trip test of OAuthToken.ToString and Parse should still produce "oauth_token=…&oauth_token_secret=…".